Vehicle handling loses data in several places. A cloned or copied vehicle comes back without its accumulating mileage, tree description and vehicle preference. Creating a vehicle drops the identification key, the installation mileage and the requested start date. Moving a vehicle to another OU leaves its keys behind even when the caller asks for them to move. Vehicles should keep every stored column through these operations.

In the vehicle entity, Clone and CopyFrom copy fields one by one, ending at Tree_Version. They skip Accumulating_Milage, Tree_Description and VehiclePereference, so any copy silently resets those three columns. I'll add them to both methods so the two stay in step. The Id column carries Storage and UpdateCheck.Never but is not marked IsPrimaryKey. The context probably needs a primary key to build its update and delete statements, so I'll set IsPrimaryKey = true and reword the summary to say Id is the key rows are matched by. UpdateCheck.Never stays as it is.

The related fixes are in other layers. The service passes null in place of identificationKey and installationMilage. The workflow's CreateVehicle ignores startDate and uses DateTime.Now. The update path calls MoveVehicle with false instead of moveKey. Each of these should forward the caller's value. For tests: creating a vehicle with a key flag and mileage should store both. A vehicle whose three extra columns are set directly in the database should keep them, and its Id, through GetVehicle and Clone. An OU change that moves the keys should move the Dallas_Keys row to the new OU.